Validating an application does not flag view items that point to something the view's object lacks. A data item naming a property the object does not have, or a navigation-path item naming a missing path, passes silently and only breaks later, when the app is built or run. Validation should report each such item as missing.

I am adding Validate overrides to the view item kinds. Each override calls the base check first. ViewItemData looks up its property, either in the Settings object for a settings item or in mav.MobileObject otherwise, and goes through GetPropertyForValidate, passing isFilter only when the item is not a settings item. ViewItemNavigationPath checks GetNavigationPath(PathName) on the view's object and adds a Missing item whose message is the path name. ViewItemNavigation checks that the application has the object. Both navigation kinds also validate their Parameters. I am not putting a generic lookup on the base ViewItem, because each kind resolves its name against a different owner: an object property, a settings property, a path, or an application object.

Every report goes through AddValidationItem, so the result item records the view item as Object and the view's object as ObjectRoot. The test should pin this down. It builds an object with one property and one path, validates two items that resolve and expects no results. It then validates "Total" and "Notes" and expects exactly those two items, in that order, each with code Missing and each rooted at the object. A null MobileObject is skipped, so validating without an object context reports nothing about the path.